The crash-reporting helper that every event handler and long-running operation calls has a meaningless name, zz59z. Anyone reading the index-roots code, the search window, the tab handling or the key handlers sees guards like "if not zz59z.Disabled" and calls like zz59z.ReportFatal without any hint of what that class is for. The helper should have a name that says it is the crash-reporting dialog, so the guard-and-report pattern is readable at a glance. Behaviour must not change: the same disabled checks, the same fatal and non-fatal reporting, and the same warn-if-disabled prompts.

Throughout the project, entry points follow one pattern. Either the handler returns early or skips its body when zz59z.Disabled is true, or it calls zz59z.WarnIfDisabled(ReEnableChoice.JustReEnable). It then wraps its work in a try block whose catch passes the exception to zz59z.ReportFatal or zz59z.ReportNonFatal. In IndexRootsManager, both constructors and ValidateRoots report fatally, while AddRoot and RemoveCurrentLine report non-fatally. The class name zz59z is unclear and tells a reader nothing. That is the whole problem. The logic is fine, but this pattern appears in every handler, so the bad name costs something everywhere.

I am renaming the class to CrashDialog and updating every call site in the same step. I am not adding an alias or wrapper class. A wrapper would leave two names for one thing, and readers would keep wondering whether they differ. Because this is a single rename with no behaviour change, every use of Disabled, ReportFatal, ReportNonFatal and WarnIfDisabled keeps its exact arguments and position. The rules for which handler reports fatally and which non-fatally stay as they are. I will not "fix" anything while I am in each file, because mixing behaviour changes into a rename makes it harder to review. ReEnableChoice keeps its name. Whether it should move next to the renamed class can be decided separately.

The main risk is missing a call site. The calls are spread across the index-roots manager, the search window, the tab control, the results list and key handling, and probably other files too. Because C# resolves names at compile time, any reference I miss will fail the build rather than break quietly. I still need to search for string uses of the old name, such as reflection, resources or log text. No new test is needed for a pure rename. A clean build, plus the existing tests for the disabled-guard and report paths still passing, shows that the change is neutral.